Setting the preference UsePropertyStylesheetPlatformRenderer to false has no effect today. The client treats stylesheets as enabled whenever the preference exists, whatever its value, so sites that turn it off still get stylesheet files deployed and stylesheet rendering on. Stylesheets should count as supported only when the preference is present and actually set to true, and turning it off should stop them being deployed.

IsStylesheetsSupported in TaskActionHelper sets result to false only when PreferenceServices.TheInstance.GetPreference("UsePropertyStylesheetPlatformRenderer", false, false) returns null. Its own comment admits the value is never read. So a preference set to "false" looks exactly like one set to "true", and stylesheets go on. I'll keep the existing null case and also reject a preference whose Values list is null or empty, or whose first value is not "true". I'll compare case-insensitively with string.Compare(..., true), because admins may well write "True" or "TRUE". Only the first value counts. This keeps the rule local to the check that the code already has, and the browser check through BrowserCheck.IsIEVersionSufficient stays as it is.

The test has to isolate the preference from the browser. It needs a session from TcAppSessionMgr, and it puts a TcPreference with value "false" straight into PreferenceServices' private static _preferenceCache by reflection. It also forces the private BrowserCheck.isIEVersionSufficient to true, since on Mono there is no browser to ask and that gate would otherwise hide the preference logic. It then asserts that IsStylesheetsSupported returns false, and that the GetSharedCommonClientFiles request to the fake server is empty, so nothing gets deployed. The test removes the cached entry in a finally block so other tests are not affected. That needs a using for Teamcenter.Client.Fx.Common, probably where BrowserCheck lives.